When the user declines the confirmation prompt, or when no return reasons are defined, the return/send routine exits early. It leaves the database transaction opened through `command` neither committed nor rolled back, and the command is not disposed. The later commit paths also dereference `command` without checking it for null. Early exits should cleanly abandon pending work, and commit paths should not crash when no command exists.

Right now everything written through `command` becomes permanent only at the commit blocks further down, as the comment there says. The two early returns leave the transaction hanging: the `DialogResult.No` branch, and the branch where `dtBackOrderType` has no rows and the "İade nedenleriniz tanımlı değildir" message appears. The method returns false without touching `command`, so the transaction stays open and the command is never disposed. That probably holds locks or the connection until something else cleans it up. An explicit rollback makes the abandonment deliberate and releases resources right away. I mirror the existing commit pattern: first `command._base.Transaction.Rollback()`, then `command.Dispose(false)`.

I guard each rollback with `command != null`, because these branches may run before `command` is created. For the same reason I add the null check to the three commit sites, which currently read `command._base.Transaction` directly. I don't check the transaction itself in the rollback branches. If `command` can exist with a null `Transaction` there, that needs a look. A test should decline the prompt and confirm nothing is persisted and the command is disposed. It should also empty the return-reason table and check the same outcome, and it should run a commit path with a null command without an exception.